The fire-button handlers keep a local `Rigidbody` that is assigned the `Instantiate` result through an `as Rigidbody` cast and then never read. That dead code and its misleading comment add noise and IDE/analyzer clutter. Firing should behave exactly as before, just without the unused variable and cast.

In both the left and right fire branches, the button press calls `Instantiate(Resources.Load(...), transform.position, transform.rotation)` for BulletLeft or BulletRight and stores the result in `rocketInstance` with an `as Rigidbody` cast. Nothing reads `rocketInstance` afterwards. The existing comment on the left branch already says the cast result is unused. The cast is also probably always null, because the loaded prefab is most likely a GameObject and not a Rigidbody. So the local adds nothing and hints at a use that doesn't exist. I'll call `Instantiate` as a bare statement and keep the comment's useful part: the bullet spawns at this transform's pose. The spawn position and rotation, the `SoundManager.playSound` call and the muzzle activation all stay exactly the same.

This is part of a wider tidy-up. Other scripts drop unused `blood` locals and `as GameObject` casts, a stray `using`, and redundant casts and `ToString` calls. The firing path itself isn't meant to change. A quick play check should confirm that each button still spawns its bullet, plays the missile sound and shows its muzzle flash.